The error handlers in the FirmaDoc views give the same local a different name in each place. One handler calls it `nombreCertificado` and another calls it `cer_type`, yet both hold the certificate's display name for the status log. The `cer_type` name suggests a type and not a name. The local should have one clear, consistent name everywhere so the logging code reads the same in every handler.

In this catch block, the code sets a string to empty. If `var.Certificado` exists on disk, it tries to read `PublicKey.Datos.Name` into that string and swallows any failure. It then passes the string as the second argument to `DWac.EstatusAplicacion(1002, ...)`, along with a title taken from the exception message, or a generic title when the message has no '|'. The other view does the same thing before calling `EstatusAplicacion(1000, ...)`, but it calls the variable `cer_type`. That name is misleading because the value is a name, not a type. Using two names for one concept makes the handlers harder to compare.

I am settling on `certificadoName` in both places. It keeps the Spanish domain word used in `Certificado` and states plainly that the value is a name. This is purely a local rename. The file check, the best-effort read, the empty fallback, the status codes and the message formatting all stay as they are. Nothing outside these methods refers to the locals, so no other code needs to change. No new test is needed beyond confirming that the build passes and that the logged arguments are unchanged.